In the CoverGrid code that turns day-offset rules into date strings, the local holding the computed date is named `ddd`. The name is unclear and makes the date-display branches harder to read. Give it a descriptive name without changing behaviour, so later readers can follow the day-offset logic.

In two places the code turns a day offset into a display string the same way. It takes `GetSchedule().GetStartDate()` as a base, adds either `work.Index` or `cover.Day` with `AddDays`, and formats the result with `ToShortDateString()` into `timestr`. The intermediate is called `ddd` in both places. The surrounding comments already explain that the offset counts from the earliest rostered day, but the variable name tells the reader nothing. I'm renaming it to `date` in both spots. It's purely local and each use sits inside its own block, so nothing outside those few lines is affected.

I could have inlined the expression into the `ToShortDateString()` call instead. I prefer keeping a named local, because it reads clearly and gives a convenient place to inspect the value while debugging. I should check that `date` doesn't shadow or clash with another local or member in those enclosing scopes, which the compiler would flag anyway. Output is identical, so existing tests over these date strings only need to keep passing. No new test is needed.